Emotion start and stop messages in the story journal are currently filed as generic Metagame entries. That makes them impossible to tell apart from other bookkeeping. The journal's categories are being reworked, and emotion changes should get their own entry type so the journal can show or filter them separately. This file also needs to keep compiling against the renamed journal tags and the updated combat unit-count call.

When a character's emotion value changes, the handler builds a StoryJournal.JournalLogRecord with the localized emotionStartedMessage or emotionStoppedMessage. Both records use JournalEntryType.Metagame and JournalEventTag.NONE. The stop branch fires only when newValue is 0 and oldValue is not. I'm switching both records to a dedicated emotion-change entry type and to the tag spelled None. The journal enums are being reorganised elsewhere: Member becomes NewTeammate, Item becomes Trinket, Resource becomes Resources, Rest becomes Shelter. The old NONE spelling therefore has to follow, or this file won't compile. I'm keeping the text and the branch conditions exactly as they are, so only the categorisation changes.

Separately, the CombatMaybeEnded listener calls combat.UnitsAtSide(PLAYER_SIDE, countDead: false) to decide whether to pull unused team members onto the battlefield. That call probably no longer takes the named argument. I still need to check that the default counts only living units. If it counted the dead, the listener would stop adding reinforcements once anyone fell.

Tests should cover three things:
- Starting an emotion logs a record with the new entry type and the None tag.
- Dropping an emotion to zero logs the stopped message with the same type.
- A player side with no living units still triggers the reinforcement logic.